The code that opens forms and popups uses enum names that no longer agree with the current FormType and PopupType naming, such as MailDialog and TroopsSending. Every call site should use the current names so the project compiles and opens the intended screens.

In this virality view model, OnSendMessage opens FormType.MailDialog with a MailDialogContext.State for UserNote.UserId. The troops-sending handler opens FormType.TroopsSending with a TroopsSendingContext.State. Both names belong to the older naming. The FormType entries probably now carry a Form suffix, so these references are stale. I point them at MailDialogForm and TroopsSendingForm and leave the state objects and arguments as they are.

The same renaming reaches many other call sites. The ChatUserContext, embassy member, contacts, emitter and global map views need the same fix. So do other Popup names such as ChangeRankPopup, ContactsNotePopup, AlertPopup and PurchaseConfirmationPopup. A few go the other way: CommandCenterForm becomes CommandCenter, and TroopsSendingFormTyped becomes TroopsSendingForm. I should not assume a single suffix rule; each name needs checking against the enum. The main check is a clean build. After that, a quick run should confirm that "send message" and "send troops" still open the mail dialog and troops-sending forms.